After an element is moved or otherwise changed, picking it can fail. A rectangle or band drawn around where the element now sits may miss it, because picking tests against the bounding box the element had before it changed. Picking should always use the element's current extent. Otherwise selection after a move, for example a strict band around a translated line, misses elements the user can plainly see.

Right now `Pick` transforms the device rectangle into a world-space box. It then tests that box against the field `mBoundingBox`. In strict mode it rejects the element unless the box is fully contained. In non-strict mode a fully contained box is a hit, a disjoint box is rejected through `Intersect( ref mBoundingBox )`, and partial overlap goes on to `PickImpl`. The existing comment says this is deliberate: the field is read directly, so an invalidated box is not recomputed. I think the cause is that `BoundingBox` recomputes lazily when the box has been invalidated, and a transform such as `ExecuteTransform` probably only marks it stale. So a line at 0..10 moved 100 to the right still reports 0..10 to `Pick`, and a band from 95 to 115 misses it.

The fix is to read through the `BoundingBox` property in all three tests. That gives the recompute for free, rather than forcing a refresh from the transform code or every caller. `Intersect` currently takes the field by `ref`, and a property can't be passed by ref, so that call has to pass the value instead. I still need to check that an `Intersect` overload taking a value exists and doesn't depend on mutating its argument. The comment at the top of `Pick` must now say the box is recomputed. The test should build a line, read its box so it is cached, translate it, and assert that a strict band around the new position picks exactly one element.